On Mono, closing a screen that holds one of our framework's grids fires SelectionChanged while the grid is being disposed, because Mono's grid clears its selection on dispose. .NET raises no such event. The screens' selection handlers then run against a half-destroyed form and can fail. Disposing a grid should raise no SelectionChanged on any runtime.

Our grid overrides OnSelectionChanged and already skips the base call in one case: when there is a current cell on a read-only new row. Otherwise it passes the event on. Dispose(bool) only calls the base. On Mono, the base DataGridView.Dispose clears the selection, so SelectionChanged reaches every screen handler during teardown, while controls and data sources may already be gone. The new UI-driven tests show a screen, act on it, and then close it, so they hit this path.

I'll store the disposing argument in a private field before calling base.Dispose. OnSelectionChanged will return early while that field is set. That leaves normal selection changes untouched and needs no change in each screen's handlers. Unhooking the handlers per screen would mean edits across many forms. When the finalizer calls Dispose(false), the field stays false, which is fine because no UI runs then. A test should close a screen whose SelectionChanged handler touches other controls and check that nothing throws.